In TalvoLio.Helpers, the helpers IsNumeric (the double and int overloads) and IsInRange can only be called as static utility calls. We want them callable directly on a value, for example value.IsNumeric(out n) or ip.IsInRange(networks), so call sites read more naturally and match the other helpers.

The two IsNumeric overloads parse Convert.ToString(expression) with NumberStyles.Any and the invariant culture into a double or an int, returning the TryParse result. IsInRange takes an IP address string and an array of reserved network strings. All three are public static methods, so today callers must name the helper class. Putting the this modifier on the first parameter turns them into extension methods with no behaviour change. The enclosing class probably already has to be static and non-nested for this to compile, and that still needs a check. Existing static-style call sites keep working, so nothing has to change, though callers elsewhere may be switched over.

Extending object is broad. IsNumeric then shows up on every type in IntelliSense wherever this namespace is imported, and the double and int overloads differ only in their out type, so a call resolves on the out variable's type. A null receiver goes through Convert.ToString, which probably returns an empty string, so the call returns false instead of throwing. A test should call each overload in extension form, including on null, and check that IsInRange gives the same result as the static call.